The movement scripts (the player Move script, MovePlatform, MoveCrusher and probably others) wrap `if` and `while` conditions and method arguments in redundant double parentheses, such as `if ((Input.GetKey(KeyCode.W)))`. This makes the code noisy and harder to read. The conditions should be written in plain, idiomatic C# with the game's behavior left exactly as it is.

In Move's update, the dead/allowed guard, the W, A and D key checks, and the argument to `characterController.Move` each carry an extra pair of parentheses. MovePlatform and MoveCrusher have the same pattern in their `moveDirection == "x"/"y"/"z"` checks and their `while((i < 1))` Lerp loops. The extra parentheses don't change precedence or meaning anywhere. They only make the code harder to read. I'm stripping just the outer pair. I'm deliberately not restructuring anything else nearby, such as switching the string comparisons to an enum or caching `GetComponent<CharacterController>()`. Mixing behavioral edits into a cleanup would make it harder to review.

The one thing to watch is that every remaining parenthesis still matches. In particular, `!isDead && globalScript.playerMoveAllowed` has to keep the same grouping, and it does, because `!` binds to `isDead` alone either way. Gravity handling and the Lerp loop condition stay identical. The other scripts with the same style still need a sweep. There is no logic to pin down with a new test. A compile check plus a quick playtest of walking, turning, the speed boost indicator, and platform and crusher travel is enough to confirm nothing has changed.